The store and tutorial tests stop short of the flows players actually go through. The regular store test never closes the store through its close button, and it never checks that a later keeper can open the store again. The tutorial keeper test builds its own store positions, spawns the keeper by hand and runs his intro directly. It never shows that a first game really starts in the tutorial. The tests should pin the real behaviour: the keeper's store marker, the quest window without the character drop-in, the keeper staying after a visit, and leaving through the exit button.

Today the regular keeper test checks that the store opens and that the next-wave flag flips. Then it runs time forward until the keeper deactivates and no indicators remain in the pool. It never touches the close button, so nothing checks that closing the panel resets the state the next visit depends on. `StoreScript.storeActive` is static. If closing left it set, or left the panel visible, the next keeper would fail quietly, and no test would notice.

The tutorial test is weaker. It starts a `PlayWorld` and assigns fresh `storeTargetPos` and `storeSpawnPos` objects. It spawns an `IntroOldManStore` from a keeper prefab and runs `NewFlowIntro` itself. Its check that the keeper ends at `Vector3.zero` only holds because the fabricated target sits at the origin. None of it shows that starting a first game from the menu puts the player in the tutorial, or that the game's own store spots are used.

For the store test, I'll wire the "StoreClose" button the way the Inspector does: `ClickTarget` set to the store and `ClickMethod` set to "CloseStore", then `DoClick`. Calling `CloseStore` directly would skip the UI wiring, and that wiring is what a player uses. After the close, both `storeActive` and the panel's visibility must be false. Once the first keeper is gone, I'll spawn a second keeper from the same prefab and send the player's `CircleCollider2D` into its `OnTriggerEnter2D`. The store must be active and visible again, and `bStoreVisited` must be set on the new keeper.

For the tutorial, I'll drive `MenuWorld` instead. I set `mmState` to `mainMenuState.ability` and call `OnContButtonHit`. Before that, the tutorial's exit button must be hidden. Afterwards `Tutorial.inTutorial` must hold and the ability and exit buttons must be visible. The keeper should spawn at `gm.storeSpawnPos` and reach `gm.storeTargetPos`, using the game's real transforms. The total run before the position check stays at six seconds, so the dialog timing I already rely on is unchanged. `UIIndicatorCop.storeIndicator` must be visible and parented under the object tagged "UIManager". The tutorial game still opens the quest window. Tapping it away must hide it without setting the "Intro" trigger on `gameCharAnim`, and `uiPlayer` must stay active.

Next, I walk the "Character" object into the keeper through a collider added to it. The store must open, `bStoreVisited` must be set, and the marker must be disabled. The keeper stays to finish his lines, and the dialog checks run through "Buythings." and "Bye". Only after those does he deactivate. Then clicking the exit button must clear `inTutorial`, hide both tutorial buttons and set `AppOptions.TutorialSkip`. That last check only shows that the skip flag is set; it does not restart a game to show that the tutorial stays away.

The menu flow test gets the matching non-tutorial case. There, tapping the quest window away hides `uiPlayer`, sets the "Intro" trigger and shows `highestLevelLabel` with the stored endless level. The character drops onto the shadow's position. Together the two tests pin the difference between a tutorial start and a normal start. The `MenuWorld` fixture probably needs a look to confirm it builds everything these tests touch: `tutScript` with its buttons, the store spawn and target transforms, the indicator cop, the unlocks and the keeper prefab. Some of that product behaviour may also need fixing if these checks fail.